The conversion tests close error dialogs by disposing them outright. A real user leaves these dialogs through their buttons instead. Because of that, the tests cannot notice when a dialog hands control back but leaves the start window disabled, which strands the user with a window that ignores clicks. The tests should answer error dialogs the way a user would. They should also fail whenever a window is left disabled after all dialogs are gone, so this regression gets caught.

Each test today builds the start form inside a Using block on a DialogDriver. It drives the conversion, checks the messages, and calls menu.Dispose() itself just before End Using. The driver's timer handles General_Error and Exception_Error by recording their text and disposing the form. That bypasses whatever the dialog's own button does to restore the window beneath it. So a dialog that leaves the menu disabled goes unnoticed. My plan is for the driver to click the dialog's real exit path. For General_Error that is btn_continue. For Exception_Error it is btn_exit, since its Continue ends the program.

On each tick the driver should also check the visible open forms. If none is modal and some are disabled, it counts up. After three such ticks it records a STRANDED message naming the disabled form types. I considered asserting inside the tick, but an exception thrown from a timer callback would not land in the test cleanly. Collecting a message and asserting at Dispose is more reliable.

For that to work, the driver needs the menu. Start takes it, and Dispose pumps briefly so the counter can trip, then stops the timer, disposes the menu and asserts that no message starts with STRANDED. Ownership of the menu moves into the driver, so every test's own menu.Dispose() call comes out. Otherwise the form would be disposed before the final settle and check.